Several test files set up the same scene of two circles by spelling out the same drawing commands, and one of them keeps its own private copy of that command string. That makes the tests noisy and lets the copies drift apart. The shared two-circle setup should live in one place that every test can reuse.

In the drawing tests, SpringsAreSoftAndTheirSlidersChangeEverySpringOfTheBody and JointLineFollowsItsAnchorsAndGoesWithItsBody each begin by calling Draw(2, 200, 200, 300, 200) and Draw(2, 500, 200, 600, 200). That is two circles at pixels (200, 200) and (500, 200). GameTests' ClearAsksOnceThenDestroysEverythingDrawn repeats the same pair. EditTests already has a private TwoCircles constant with the raw command text for that setup. I'm moving that constant into the static Playing class, next to Start, with a doc comment saying what it draws. Then every test class that imports Playing statically can pass TwoCircles straight to Start, and EditTests drops its own copy. I'm not adding a helper method, because Start already takes command strings.

The risk is in behaviour. The constant's text has to produce exactly what the two Draw calls produced: entity type 2, then down/drag/up from 200 to 300 and from 500 to 600. Otherwise the spring and joint-line assertions, such as Bodies()[0] having two springs to Bodies()[1], would change meaning. Draw's output probably matches this format, but I'll check that before I switch over. The existing tests themselves pin this down, so they should pass unchanged.